When more than one listener subscribes to the ImportProgressed event, raising it throws instead of notifying anyone. Progress updates should reach every subscriber asynchronously, the same way they already do for a single one, so that adding a second listener does not break imports.

Right now the raising method checks that ImportProgressed is non-null and calls BeginInvoke directly on the event delegate. The callback casts the result to AsyncResult, pulls out AsyncDelegate and calls EndInvoke on it. The existing comment itself notes the problem: BeginInvoke on a multicast delegate with more than one subscriber throws. So the first extra subscriber turns every progress report into an exception on the importing thread.

The fix is to walk GetInvocationList and call BeginInvoke on each handler separately, since each one then has a single target. I keep the same EndInvoke callback because AsyncDelegate is now the individual handler, which is exactly what EndInvoke needs. Invoking synchronously would be simpler, but it changes the threading the current code promises, so I won't. A test should subscribe two handlers, raise the event, and check that both run and nothing throws. The one-subscriber case should behave as it does today.